The achievement-window test checks rewards, gold and the saved ACHIEVE_GAIN string, but it never presses the window's back button. A broken close could go unnoticed. The test should show that back shrinks the window and removes it from the UI once the close finishes.

In AchieveTaskTests, the flow ends after a tap with nothing left to claim. At that point it checks that gold stays at 7000 and that ACHIEVE_GAIN starts with the expected claimed/unclaimed pairs. Then it asserts there are no engine errors. The window UI Root/UI_ACHIEVE(Clone) is still open and is never closed, so its close path has no test coverage at all. The close is probably animated (a shrink), so the window should not vanish on the same frame as the click.

I will click UI Root/UI_ACHIEVE(Clone)/window/btn and let 25 frames run, which should be enough for the shrink to finish. Then I will assert that Engine.FindExisting on the clone's path returns null. Checking that the object no longer exists is stronger than checking that it is inactive, because it also catches a window that is hidden but left behind. The step goes before the final Engine.Errors check, so any exception thrown during the close still fails the test. If 25 frames turns out to be too short for the tween, the frame count needs another look rather than a weaker assertion.